Editing INI files through the document class goes wrong in three ways. A key with an empty value and a trailing comment, such as "key = ; note", is read as if the comment were the value, so setting it destroys the comment. Files without a BOM, or with a UTF-8 BOM, are always treated as Latin1, so non-ASCII text in UTF-8 files reads as garbled characters and new values are not written as UTF-8. Keys that sit above the first section header cannot be set through an empty section name. All three should work, and unedited bytes must still round-trip exactly.

Today the Key pattern puts every space after "=" into the separator group. For "key = ; note" the value group then starts directly with ";". The comment rule only treats ";" or "#" as a comment when whitespace comes before it, so the whole "; note" counts as the value, and Set overwrites it. I don't want to loosen the comment rule, because it is what keeps "a;b" as a value. Instead I'll make the separator take the trailing spaces only when they don't lead into ";" or "#". A negative lookahead inside an optional group does this: in the comment case the whitespace stays with the value, the comment is recognised, and the empty value keeps its note. For normal values the match is the same as before.

For encoding, the constructor picks UTF-16 by BOM and otherwise uses Latin1, with the UTF-8 BOM kept in prefix. Latin1 round-trips any bytes, but it decodes multibyte UTF-8 into several wrong chars and encodes new non-ASCII values as single Latin1 bytes, which corrupts a UTF-8 file. Strict UTF-8 with no BOM emission (the BOM already lives in prefix) and throw-on-invalid gives exact round-trips for valid input. When decoding throws a DecoderFallbackException I'll fall back to Latin1, so legacy ANSI files still come back byte for byte. The catch is limited to the UTF-8 case so that invalid UTF-16 still fails as it does now. The constructor comment needs updating to match.

For Set, inSection currently starts false and insertIndex at -1, so the lines before any header are never searched. I'll treat an empty section name as being in that top area from the start, with insertIndex set to lines.Count at first. The existing header handling probably ends the area at the first header and moves the insert point there, so a new global key lands above the first section. I still need to check that the loop adjusts insertIndex that way, and that the -1 path that appends a header is never reached for "".

Separately, the profile commit path writes a temp file next to the selection and can throw before File.Replace. I'm wrapping that in a finally that deletes the temp, so a refused commit leaves no temp file behind.

Tests should cover these cases. Setting a key whose line is "key = ; note" must keep "; note". "a;b" must stay a value. A UTF-8 file with non-ASCII text must round-trip unchanged, and a non-ASCII value set in it must be written as UTF-8. A file with bytes that aren't valid UTF-8 must round-trip through the Latin1 fallback. UTF-16 files must behave as before. An empty section name must replace a key that sits above the first header, and must insert a new key above that header.